Saving and reloading enemy definitions is not reliable. A name or variable text that contains a comma shifts every column after it when the file is read back. ShootSpeed and ItemDropChance are written and parsed in the machine's current culture, so a file saved on a German-locale system does not load correctly elsewhere. The wanted outcome is an enemy file that round-trips unchanged on any machine. An error partway through loading should also not leave the file open.

Right now the enemy repository splits each line with line.Split(','), so any comma inside a field breaks the column layout. It also calls double.Parse on columns 17 and 18 using the current culture. In a culture like de-DE, "0.5" either misparses or fails. The EnemyDefinition writer produces the matching output: raw names and variable strings, and culture-formatted doubles. So the reader and the writer have to change together. If loading throws partway through, the reader stays open, because Close is only reached when the loop finishes.

I am switching the read to the shared CsvLine.Split that the other repositories are moving to, instead of patching a local split. That keeps quoting rules in one place, and the writer escapes Name and the two variable columns through CsvLine.Escape. Both doubles parse and format with InvariantCulture. The loop goes inside try/finally so the reader closes on failure. Tests should round-trip a name with a comma and a quoted value, and should switch CurrentCulture to de-DE to confirm fractional doubles survive.